The code that converts between a top-rows clause and a LIMIT/OFFSET pair no longer matches the top-rows node it works with. Its offset member is now called Starting, and it expects a number token, not a parsed expression. LIMIT offsets need to build and round-trip correctly again.

The code reads the offset from topRows.Start and writes it back the same way. It turns the limitOffset string into a node through SQLContext.ParseExpression, just as it does for limitCount. The top-rows node now names its offset member Starting, so every access to Start has to change. Other files are changing member names in the same pass: SQLBuilderExpression, RaiseUserMessage and GetSimpleUnionOperator.

For the write-back, I want the offset stored as a numeric token, new AstTokenNumber(SQLContext, limitOffset), rather than as a general parsed expression. I take this to mean the offset slot now holds a number token. The count still goes through ParseExpression. Reading keeps calling GetSQL on Starting, as long as it is not null. The empty-string guard stays in place, so an absent offset is never set. What I still need to check is how AstTokenNumber handles an offset string that is not a plain number. A test should cover LIMIT with an offset and without one, and confirm the offset comes back unchanged after conversion.